When a game is saved and later continued, some player state does not survive. The cheer commands, the old crews and the edited force data are not written into the slot record, so a continued game drops them. A game saved while the party is out on a quest, or with a customised force, comes back different from how it was left. Saving and loading a slot should bring back all of this state, so that a continued game carries on exactly where it stopped.

Today _saveGame writes each GetDataList table into its own save_ bin, followed by the player, the crew as SAVEB_HUMAN, the lottery and the BririlinService game data. The load path reads the same bins back in that order and then calls player_.LoadFinal. The player's cheer commands, its old crews and the ForceEditData singleton have no bins in this list, so none of them reach the record. I'm assuming the bin indices SAVEB_CHEER_COMMAND, SAVEB_OLD_CREW and SAVEB_EDIT_FORCE_DATA are defined alongside the others before SAVEB_END, but I need to confirm that and check the record layout has room for them.

I'll follow the lottery's pattern. For the two player-owned pieces, a ByteArrayOutputStream goes to player_.SaveCheerCommand and player_.SaveOldCrews, with matching Load methods on the Player side. ForceEditData already packs itself into bytes, so Pack and UnPack slot in directly. I restore the force edit data after LoadFinal rather than before it, because LoadFinal may reset or rebuild force state, and the edited data has to end up on top of that. This is a guess and worth checking. Older saves will have empty bins at these positions, so the Load methods and UnPack should probably accept an empty or zero-length array without throwing. Otherwise the surrounding catch will reject the whole slot.

The doc comment on _saveGame lists every bin, so it needs to name the new ones. For tests, a game saved mid-quest should continue and still reach the quest's end (SubForm 41). The existing test that loading a slot leaves every bin from SAVEB_EQUIP up to SAVEB_END byte-for-byte unchanged should now cover the new bins too.